The date filter form no longer works with the rest of the application. Its period lookups, and the way it opens and hands results to the report window, still use old references: AppInfo.AppSettings, the Chinese-named report form and its members, and a myowner helper. The rest of the code has moved away from these. Picking "since", "recent", "all" or a custom range should again open or reuse the maximized report window and load the filtered data.

Right now the OK handler builds the fater string from the selected radio button. It reads period start and end from AppInfo.AppSettings. It then checks whether 报表形式 is visible and, if not, opens it through LedgerReports.myowner with 报表选择窗体 as the owner. Finally it sets fater, calls mysearch and clears ShowIncomeExpense on that form. Sibling forms now read period data from AppInfo.CurrentData and reach forms through My.Forms. They open children with LedgerReports.ShowChildForm under My.Forms.MainForm7, so this form has to follow the same pattern.

I will switch GetPeriodStart and GetPeriodEnd to AppInfo.CurrentData and target My.Forms.MainForm2. Its members fill the old roles: ProjectCode receives fater, LoadDataFile takes the search string, and ValidationEnabled is set to False. Calling through My.Forms keeps one default instance, so the visibility check still reuses an open window. Keeping fater as a plain string keeps the All case, which sets an empty string, behaving the same way.

I still need to confirm that MainForm2 really exposes those members with matching types. A test should show that a hidden report window opens maximized and a visible one is reused. It should also show that each radio choice passes the expected period bounds.